A word exactly as long as the board is wide or tall should be placeable from one edge to the other. Today the word placer refuses these placements, so such words are never placed. Boards should fit words right up to their full side length.

The placer in WordPlaceModule checks bounds by testing whether the start cell plus the direction step times c.Length falls outside the board. The last letter actually lands at the start plus (c.Length - 1) steps, so the check is off by one. It wrongly rejects any placement whose final letter sits on the edge row or column it steps toward. That matters most for a word as long as the board side. I'll fix the bound to use c.Length - 1 on both axes. I'll also fix the random draws, where Random.Range(0, n - 1) with an int upper bound never yields the last word or the last index.

The test should use a 5×5 board with "ABCDE" and "XY". It asks for two words, checks both are selected, and checks with AssertPlaced that the letters sit at the reported positions. That requires the five-letter word to span the board edge to edge. Sorting the selected words keeps the assertion independent of the order they were picked in.